The risk calculator's first rule (the tightest stop-loss range in the account's risk rule table) lets a trade risk 2 % of the account balance. That is too aggressive for the smallest range. The first rule should cap risk per trade at 0.5 % of the balance. The quantity suggested for a stop loss in that range should shrink to match, so that traders are not sized into four times the intended risk.

Today the first row of the risk rule table gives 2 % of the balance as its most risk per trade. The calculator loaded from AccountRiskInfo reports it through GetRiskAmount(0). CalculateQuantity on EUR/USD divides that amount by the price distance to the stop loss times LotSize. So a stop 0.5 % under the buy price sizes a position that risks 2 % of the balance. The tests pin exactly that, with Balance * 0.02 in both the risk amount check and the quantity check.

The fix belongs in the rule data itself, wherever the default risk rule table or its rules column is defined. That code still needs a look to find the right place. The formula should stay untouched: the quantity is derived from the rule's risk amount, so changing the percent alone carries through to the quantity. Special-casing the calculator would leave the table and the calculator disagreeing. The table should still have three rows, and I only change the first rule's percent. The other ranges keep their values unless they also need review.

The tests then expect Balance * 0.005 for GetRiskAmount(0), and the same factor in the quantity expectation for the 0.5 % stop. Both compare to two decimals. The doc comments on both tests also change so they state 0.5 % instead of 2 %. The row count of 3 and the visibility and layout checks stay as they are.